The win-condition test in LevelTests never actually checks that a level can be won. After the last wave it zeroes the ship's hp and expects a loss, so the win path goes unverified. A separate light-timing test also ignores whether its wait loop ever finished, which can lead to confusing failures. Tests should prove the win outcome and fail clearly when a wait times out.

The test currently named WinNeedsTheLastWaveAndNoEnemyLeftAndZeroHpLosesFirst steps the level on and confirms it is still InGame. It then clears every enemy through RemoveEnemy, sets shipController.hp to 0 and asserts Lose. Because hp is zeroed in the same step the last enemy disappears, the final assertion only shows that losing wins a tie. It never shows that the game reaches Win once the last wave has spawned and no enemy is left, which is the point of the test. I'll drop the hp line and expect GameState.Win after one Host.Dt step. I'll rename the test to match. The earlier InGame assertion still covers the "not yet" half. If the lose-first priority matters, it probably deserves its own test rather than hiding inside this one.

In the light-timing test, Play.Until polls until four Light toggles are recorded or 10 seconds pass. Its result is thrown away. If it times out, the next line indexes at[1] and fails with an out-of-range error instead of a clear assertion. I'll wrap it in Assert.True, assuming Play.Until returns whether the condition was met; that still needs a look. I'll also add a short comment to the cloud test's Random.InitState(1) call, since the seed decides where the clouds start on the first frame.